On Mono with no window manager, modal dialogs opened through our form base class that should center on their parent do not. Each one stays at its cascaded default position, one step further down the screen each time. Dialogs should appear over the window the user is working in, as they do on Windows.

Right now the ShowDialog overloads in the form base class all end in base.ShowDialog() with no owner. On Windows that works, because Windows gives an ownerless dialog the window holding the focus as its owner, or else the main window. Mono looks for the active window to do the same, and without a window manager it finds none. CenterParent then has no parent to center on, and the dialog falls back to cascading. My fix is to pick the owner myself in FormManager and pass it to every one of those overloads. I go through Application.OpenForms and take the first visible form that ContainsFocus, skipping the dialog itself. If none matches, I return the MDI parent form, which is the main window.

There are edge cases. If no form has focus and _mdiParentForm is null, ShowDialog gets a null owner, which should behave like the old ownerless call. A nested dialog should end up owned by the dialog that opened it, since that dialog holds the focus. A test should open a dialog from a focused form and check that its Owner is that form. It should also check that with nothing focused the owner falls back to the MDI parent.